The ELM programming device's background status polling only starts for locking plans whose philosophy is Lsm. It should start for FocusPro locking plans instead, in line with the other services that now test against FocusPro. Other plans should keep polling stopped.

Today Restart cancels any running loop and calls DisposeConnections. It then checks GetCurrentLockingPlanPhilosophy against Philosophy.Lsm, and only then does it create a new CancellationTokenSource and await RunStatusUpdatesAsync. Across the codebase, philosophy checks are being moved to a smaller set of names: FocusPro, Focus, Standard and Foreign. The transaction import, integrity and change-handler code now branch on FocusPro. The ELM polling has to follow the same naming, or it will never start for the plans it is meant for. The fix is to compare against Philosophy.FocusPro and update the summary comment. The cancel-and-dispose path stays the same for every philosophy.

Turning polling on for FocusPro has a side effect. Any test that resolves IElmDeviceManager under a FocusPro plan now starts the endless loop. The JobStates test therefore needs an IPreventExitService mock that reports IsExiting, so no device gets polled. It should also resolve the manager through Task.Run, so the test's synchronization context doesn't wait on that loop. A test should pin down that polling starts only for FocusPro. Other uses of Lsm probably still need a look.